Tuning a nav radio by frequency only finds VORs. If the pilot dials in an NDB's frequency, the radio stays untuned, so NDB approaches and ADF-style navigation don't work. A second problem: after a radio has been on an ILS and is retuned to a VOR, it still reports a glide path and localizer. Glide slope availability is also always reported as present for ILS slots, even when the ILS has no glide slope. The radios should tune nearby NDBs as well as VORs. They should drop stale ILS state when retuned and report glide slope availability truthfully.

Right now, writing a nav source frequency calls UpdateNavaidByFrequency. That method clears Tuned, scans the navaids in a box around the aircraft, and only reacts to VOR entries. On a match it copies the location, identifier and name and sets Tuned. An NDB on the same frequency is ignored. In the per-frame update, any slot with a non-null GlidePaths entry computes its angles and distances and then sets HasGlideSlope to true unconditionally. The comment there even says it ignores whatever SetILSFrequency stored.

The NDB fix is a sibling branch inside the same loop. It checks for the NDB type, compares the frequency through the NavaidBase cast the same way the VOR branch does, and copies the same three fields. I am keeping it in the existing loop rather than adding a second pass. That way the documented "last match in list order wins" rule still holds across both types. I will update the method summary and the comment at the registration site so they say VOR or NDB.

The stale-ILS problem comes from UpdateNavaidByFrequency never touching GlidePaths, HasGlideSlope or HasLocalizer. Once an ILS is set on a slot, the update loop keeps treating it as an ILS after a VOR or NDB retune. I will clear all three next to the existing Tuned reset, before the search. That reset has to happen even when nothing matches, because the search only handles VORs and NDBs and an untuned radio should not carry over ILS guidance. Name and Location are still kept on no match, as documented. For HasGlideSlope in the update loop, I will read the glide path object's own HasGlideSlope flag instead of forcing true. That property probably exists on the glide path type and reflects whether the ILS has a glide slope. I still need to confirm that it is populated consistently with what SetILSFrequency records. I also need to check whether HasLocalizer has a similar forced value anywhere.

Tests should cover these cases. Dialing an NDB's frequency within the search box sets Tuned, Name, FullName and Location from the NDB. Retuning a slot from an ILS to a VOR frequency leaves GlidePaths null and both HasGlideSlope and HasLocalizer false. Retuning to a frequency with no match still clears the ILS state while keeping the old name. An ILS without a glide slope reports HasGlideSlope false after an update tick. When a VOR and an NDB share a frequency, the later one in list order wins.